When a permission is added to or removed from a user level, the operation reports success even if the database update did not go through. The caller then believes the permission list changed when it may not have, and the user gets no warning. Failures should be reported as failures and the user told to contact the administrator.

Right now the add path looks up permid by PermsnName, calls AddPermtoUL(permid, ULid), throws away whatever it returns, and sets result to 1. The remove path does the same with RemovePermfromUL. So the only way result stays 0 is if an exception escapes into the catch block. If either helper signals failure through its return value instead of throwing, that is lost and the method still claims success. I need to confirm that both helpers really return 0 on failure and 1 on success, because taking their return value as result only works under that contract.

I'll assign result from the helper's return value. When it comes back 0, I'll show the same warning the catch block already uses, with [10055] for add and [10061] for remove, so the user sees one consistent message whether the failure was an exception or a returned 0. Callers that check result should then stop updating their UI after a failed write. That is worth a look, along with what happens when permid comes back as a bad value from the name lookup. A test should make the helper return 0 and confirm that result is 0 and the warning appears, and make it return 1 and confirm that result is 1 with no warning.